The flying item's setup code uses confusing names for its vertical positions. The value it starts at is called `targetY`, and the value it flies to is called `yM`. Anyone reading or tuning the flight path can easily mix up the start and end heights. Rename them so each name matches its role, and keep the behaviour exactly as it is.

The setup method draws two independent random heights, each in ±Screen.height * proportionY with proportionY at 0.3, so the path slants. The item starts at anchoredPosition (-1000, targetY). A linear DOTween then moves it to (1000, yM) over speedTime and destroys it on completion. The comment above the first draw calls it the end y, which is true, but its name `yM` says nothing. `targetY` reads as the destination, yet it is the starting height. That mismatch is the whole problem: nothing is wrong at runtime, only the naming misleads.

I'll rename `yM` to `endY` and `targetY` to `startY`. I'll also leave the separate declaration where it is. I won't swap which random draw feeds which position. Both draws come from the same distribution, but keeping the order means the sequence of Random calls and the resulting paths stay identical. The comments about starting off-screen, the type switch, UpdateAnimTime and the tween's ease and completion stay untouched. Both names are local, so no other code should need changes. A test, if any, would only confirm the item starts at x -1000 with y in range and ends at x 1000.